On the level-select screen, the level tiles and pack tiles don't line up with the scroller that owns them whenever that scroller isn't at the world origin. They can end up shifted or partly off-screen. Tiles and packs should be laid out relative to the scroller so they stay visible and in place wherever it sits.

Right now LevelSelection_TileGen instantiates every Tile and Pack clone at Vector3(0,0,0) and then sets its parent to the scroller's transform. Reparenting this way keeps the world position, so each clone keeps the origin as its world position. It ends up with a local offset equal to minus the scroller's position. The X/Y values computed from Screen.width and Screen.height assume the clone sits where the scroller sits, so any non-zero scroller position shifts every tile. The scene that builds LevelScroller probably doesn't place it at the origin, so the shift shows up there.

The simplest fix is to spawn each clone at transform.position. After parenting, its local position is then zero, and the existing pixel layout works unchanged. I could instead zero localPosition after parenting, but spawning in place fixes both Instantiate calls, tiles and packs, the same way. The per-tile X/Y maths stays as it is. A test should check that Pack_1/WhiteBackground, Pack_2/WhiteBackground and the buy text land fully on screen once the packs have settled.